When a player component is torn down, its event subscriptions are sometimes left registered. The unsubscription is skipped whenever the event hub reports itself as null at that moment, for example while objects are being destroyed. Later events can then reach a handler on a destroyed player and cause errors or duplicate reactions. Teardown should always remove these event subscriptions.

In the teardown method, the player component unhooks `RemovePlayer` from `MyNetworkManager` behind a null check. It then removes six listeners from `KNEvents.Instance`: sabotage choice, sabotage cooldown, gyro calibration complete, gyro calibration request, player death and game intro end. Those removals only run if `KNEvents.Instance != null`. The guard is probably the problem. If `KNEvents` is a Unity object, the overloaded equality can report null once the object is marked for destruction, even though its managed state, including the registered delegates, still exists. The guard then silently skips cleanup. The hub keeps references to handlers such as `OnPlayerDied` and `OnGameIntroEnd` on a dead component, and those handlers fire on a destroyed object later, or again after the next registration.

I'm removing the guard so the six `RemoveListener` calls always run. I'm leaving the `MyNetworkManager` check alone. The trade-off is that if `Instance` can genuinely return a null reference, teardown will now throw instead of skipping. I still need to check the `KNEvents.Instance` getter to confirm it never yields a true null reference, including during application quit. A test should destroy a player component, raise each of these events afterwards and assert that no handler on the destroyed component runs. It should also cover destroying the component while the hub itself is being torn down.